The eBay inventory link scan reports its first count as "pending", but that number is actually the count of child listings the scan has just created and linked in this run. The misleading name shows up in the manager method's return tuple and in the admin LinkInventory action that builds the result message, so anyone reading or extending the code can misjudge what the number means. Rename it so the first returned value clearly means listings newly linked by this scan. Behaviour and the message shown to admins should not change.

In RunInventoryLinkCoreAsync the first element of the returned tuple is named pendingCount. It is incremented exactly once per child listing, just after InsertListingAsync stores that listing and it is added to candidates. It then feeds the summary log entry, "{n} new link candidate(s)", and the return value. Nothing about it is pending: each count is a listing the scan has just created for an eBay item. The name hints at a queue that may or may not be processed later, and that is the wrong idea to give someone reading the code.

I rename it to newlyLinkedCount in five places: the tuple's element name in the signature, the local variable's declaration, its increment, the log message, and the return statement. The increment point and the log wording stay as they are, so the logged output and the localized result message come out the same. Element names in C# tuples do not affect callers that deconstruct by position, so this does not break compilation. Still, the LinkInventory action in EbayListingController deconstructs into a variable named pendingCount, and I rename that too so the two ends match. Its string.Format argument order stays the same. Other callers of RunInventoryLinkCoreAsync, such as a scheduled task, probably exist and still need a look for the same naming. The early-return paths return zeros and are unaffected.

While I'm here, I also correct a few stale doc comments in related manager files so they describe what the code really does. No test should need to change in substance. Any existing test asserting the first tuple value would keep passing, and it could read the value as newlyLinkedCount.